The statement-of-account (SOA) balancing windows need to work with the rest of the app the way other Tramper windows do. From an SOA window, a user should be able to jump to an existing balancing window, or get a new one opened over the current window. They should be able to open a vessel dialog, either editable or read-only, and see informational messages that are already translated. Callers should also be able to react when such a dialog closes. Right now there is no shared way to do these things, so each window would have to wire them up itself.

The dialog helper class in Jaldevo.Tramper.Dialogs only offers the waiting helper, which resolves an owner from a window position and falls back to the main window. Code under Windows.Balancing.Soa needs more than that. It has to show an information message, find or create balancing windows through PortalWindow, open VesselDialog, and run cleanup when a dialog closes. I'd rather put these in this one static class than have the SOA code reach into PortalWindow, WindowPosition and VesselDialog directly. Then the SOA code depends on a small set of methods, and the portal plumbing stays in one place.

For the message, I pass the text straight to DialogService.ShowMessageBox with MessageDialogType.Information, using window.GetDialogOwner() as the owner. The text is already in the user's language, so it must not go through a lookup again. The close hook is just a subscription to Window.Closed, so the action runs when the window closes. To find a balancing window, I filter PortalWindow.GetBalancingWindows(isOpenedOnly) to BaseWindow and match on IBalancingWindow.BalancingId. Two edge cases come out of that. The comparison is between nullable ints, so a null id matches a window whose id is also null. And the cast will throw if a returned window doesn't implement IBalancingWindow, which I still need to check.

To create a window, I use the top window if it is a PortalWindow, and otherwise FileDialogPathProvider.Get(). That name is unclear for something that returns a portal, so I should confirm what it returns. If no portal is found, the result is null, and callers have to handle that. New windows and vessel dialogs are centered on the owner through a WindowPosition. The two VesselDialog overloads follow the existing factories: one takes a read response and a save callback, the other takes plain VesselData. Tests should check lookup by id, including null, the null result when there is no portal, and that the close action runs exactly once.